In the M9430x pretest spur measurement, rows after the first can be measured wrongly. Before each row's carrier measurement the analyzer's span, RBW and reference level are put back, but its centre frequency is not. The previous row's spur sweep left the centre somewhere else, so the carrier can fall outside the 1 MHz window. A release or retry requested at one level check can also be wiped out by a later check in the same row. Each row should start from the correct carrier setup, and any release or retry request in a row should survive until the row ends.

At the start of each row the code writes "*OPC?" to the MSG and reads back the register. It then restores the PSA to a 1 MHz span, a 10 kHz RBW and a 10 dBm reference level, with a comment explaining that the previous row's spur sweep changed them. The spur sweep probably retunes the centre frequency as well, yet the centre is never restored. A 1 MHz span around the wrong centre can miss the carrier, so the carrier reading for every row after the first is suspect. I will write :SENSe:FREQuency:CENTer from ifcenter in MHz before the span command, and extend the comment to say the centre is restored too. I still need to confirm that ifcenter is set and in MHz by this point for every row, and not only for the first.

The second problem is in the three spur-check blocks. Each one calls checkFlagsAndPause with out release and out retry. Because those are out parameters, every call overwrites whatever the earlier checks set. If the first check requests a retry and the third returns false, the retry is silently lost. Reordering the checks or moving the flag handling into checkFlagsAndPause would be a bigger change. Instead I will give each call its own setRelease and setRetry locals and OR them into release and retry, so the flags stay set once any check sets them. I will leave abort as a direct out, since AbortRequested is tested right after each call anyway.

release and retry must be initialised to false at the start of each row, or the OR carries them over from earlier rows. That needs checking. A test should verify that rows after a spur sweep measure the carrier at ifcenter. It should also check that a retry requested only by the first of the three checks still leads to a retry.